A links table often holds the parent/child field links of several subreports at once, but a subreport control can only be handed a ready-made table, so every caller has to pick out that subreport's own rows before assigning them. That filtering is easy to get wrong, and a subreport that receives another subreport's links binds the wrong fields. The control should accept a shared links table plus a subreport key and keep only the links for that subreport.

Today the control keeps its links in `LinkDataset`, a `dsSubreportLinks.LinksDataTable`. There is also a `LinkDataset(SubReportKey)` property, but its getter just returns `Me.LinkDataset` and never uses the key. Nothing on the control takes a table that covers several subreports and reduces it to the rows whose `SubreportKey` matches. So callers do that filtering themselves, or assign a table that is too broad.

I'll add a write-only property indexed by the subreport key. It builds a new `LinksDataTable`, calls `ImportRow` on each incoming `LinksRow` whose `SubreportKey` equals the index, and assigns the result to `Me.LinkDataset`. `ImportRow` copies each row's values into the new table, so the caller's table is left untouched. Making the property write-only keeps the job narrow: set only. Reading still goes through `LinkDataset`. A table with no matching rows gives the subreport an empty link table, not a stale one. A `Nothing` table would fail in the loop, which I need to consider. I'm also marking `LinkDataset(SubReportKey)` as `Overloads`, probably so it agrees with the parameterless `LinkDataset` it sits beside. In passing, the subreport-name lookup switches to `NameOf(SU.Procedures.Select)`. Whether that is the right procedure name for `GetDataSet` still needs a check against the database.

A test should build one table holding rows for two subreport keys and set the new property with one key. It should then confirm that `LinkDataset` holds only that key's rows, in their original order, with `ParentField`, `ChildField`, `Sequence` and `PlaceBeside` intact, and that the source table still has all its rows. It should also cover a key that matches nothing.